Sent emails show only the bare sender address in the From field, with no display name, even though a sender name is available. The console output also reports the SSL state from the raw setting, not from what the client actually uses. Messages should show the sender's name, and the log should report the real SSL state.

Right now the message's From is built as a MailAddress from `email` alone, so recipients see just the address. A sender name is already held in `remetente`, and the MailAddress overload that takes a display name as a second argument solves this directly. I still need to check how `remetente` gets filled. If it can be empty, MailAddress probably falls back to showing the address alone, which is acceptable. Building the From header by hand from a name-and-address string would be a worse choice, because it invites quoting problems.

The SSL log line compares `ssl` to "1" with Operators.CompareString, but EnableSsl is set through cBln(Conversions.ToChar(ssl)). The two can disagree for other truthy values. Logging cliente.EnableSsl reports what is really configured. A test should pin down that From.DisplayName equals `remetente`, and that the logged SSL value matches EnableSsl.